The `Run` helper that launches external generator tools has a misspelled parameter, `timeoutScends`. A sibling generator class carries the same helper with the same typo. The name should read correctly in both so the timeout's unit is obvious to anyone reading or calling it.

`Run` starts a process and treats it as a success only if `WaitForExit(timeoutScends * 1000)` returns true and the exit code is 0. If the process is still running afterwards, `Run` kills it. The behaviour is fine. The only problem is the parameter name, which misspells "seconds". The `* 1000` and the trailing "milliseconds" comment already show that the value is in seconds. So I am renaming it to `timeoutSeconds` and leaving it an int in seconds. I am not switching to milliseconds or a `TimeSpan`. That would change the contract for callers, such as the call that passes 10, and this is only a readability fix.

The same copy-pasted `Run` sits in the client WSDL generator. I am fixing it there too so the two stay in step. I am also tidying that file to use `Path` through a `using System.IO`. The parameter is private and positional, so no caller names it and nothing else needs updating. Existing tests should pass unchanged. A test could still check that an over-long process is killed and reported as a failure.